The table-design matrix code refers to Java runtime types (Class, List, Map, Object) through a `pritatix` namespace. These references should point to the `java.lang` and `java.util` types that the rest of the runtime actually provides, so that the modifiable matrix wrappers and trackers compile and stay consistent.

This wrapper's `setCellObject` and `setLineObject` currently declare their parameters as `pritatix.lang.Class` and `pritatix.util.List`. They pass those values straight to `trackerMatrix`. The tracker's overlay code and the engine's `setCellObject`/`setLineObject` use the same `pritatix` prefix today. The engine's IKVM signature attributes, though, already describe `Ljava/lang/Class` and `Ljava/util/List`. So the declared C# types disagree with the signatures. I am not sure the `pritatix` names resolve to anything. Whatever the reason, the namespace has to be `java` everywhere.

I want a single consistent rename across all of these files, not a type alias. An alias would hide the mismatch and would leave the signature metadata out of step with the declared types. In this file, only the two forwarding signatures change. The bodies delegate unchanged. The tracker, the engine, the operation range constructors and any other files still using `pritatix` must change at the same time, or the overrides and calls will stop matching. A build of the whole module is the real check, and I also need to search the project for any leftover `pritatix` references. A small test should call `setCellObject` with a `java.util.List` of points and confirm that the tracker receives it.